The advance-betting screens use local variable names that hide what they hold. The slot time being stepped through is called tempTotalAmount, the count of slots shown is tempTotal, and the number the player types to auto-select draws is temp. In a sister screen they are nowsssTime and numbs. This makes the slot-building and quick-select logic hard to read and review, and hard to keep consistent across the card, football and general advance-bet screens. I want clear, matching names in all three. The player-facing behaviour must stay exactly the same.

In the football advance screen, OnEnable starts from MainLogic.dateValue5 plus 15 minutes. It moves forward in 15-minute steps until the hour is at least 10. It then makes 52 passes and shows a toggle for each slot whose hour is above 9 and below 22. Each shown slot gets a "t" key and an "hh:mm" label, gets ticked again if selectedTimes holds its key, and the total goes into "Remaining Draw : ". The DateTime doing all that is named tempTotalAmount and the counter is tempTotal. Neither name is an amount or a temporary total in any useful sense. In numSelect, the parsed player input is called temp, though it is really how many slots to tick.

I'm renaming these to time, total and count. I'm doing the same in cardGameAdvance and in advanceBet, whose nowsssTime and numbs become time and count, so the three near-copies read alike. I considered pulling the shared slot-building loop into a common helper, since the three bodies are clearly parallel. That is a behavioural refactor with its own risks, such as the different start offsets (dateValue5 plus 15 minutes here, the raw value in the card screen) and advanceBet's two input fields. So this pass stays a pure rename.

Naming a local time needs a quick check. Writes such as timeToogles[i].time.text go through a member access, so they don't clash with the local. Unity's Time class differs in case. Comments that spell out an old name also need updating, such as the one in advanceBet's numSelect that mentions numbs. This file's comments describe behaviour without naming the variables. Every use inside each method must be renamed together, including the out argument to int.TryParse and the later bounds check against enabledObj. A missed one would either fail to compile or silently pick up a different symbol.

A test should confirm that nothing observable moves. That means the same toggles are shown for a given dateValue5, including one before 10:00 and one near 21:45. The "Remaining Draw" text and the t and hh:mm strings must not change. Previously selected times must still come back ticked. numSelect must still tick the first N slots for N from 1 to enabledObj and leave everything off for zero, too-large or non-numeric input.